In the purchase screen's user control, many of the grid, dataset, editor and column references go through short aliases such as ewn, ewm, eue and ewo. Each alias only forwards to a named control like gvDetail, dsPurchase1, txtRef or colProduct_ID. Having two names for every control makes the validation, cell-change and event code hard to read and hard to search. It also leaves comments that talk about "eue's text". I want every use to name the real control, and the forwarding names removed. The screen's behaviour must stay exactly as it is.

The control's own part has a block of read-only properties that each return a designer control. There are nineteen of them, for example ewn for gvDetail, ewm for dsPurchase1, eue for txtRef, eud for date_Bill, evs for tPercent, ett for components, and ewo, ewz and eww for three grid columns. Validate uses ewn, ewm and ewo. The cell-value handler commits and reads cells through ewn. The txtRef handlers reload with SetData(this.eue.Text). DeleteSelected, SelectAll and DeleteAll drive ewn. In the own part, UpdateRowTotals and Event_XucGrid call ewn too. Meanwhile the cell handler already mixes styles, reading this.colProduct_ID directly while calling the view as ewn.

Each alias is a getter with no logic, so putting the target name at every call site cannot change behaviour. The mapping block just above also holds properties such as vat1BindingSource and dsEmployeeSaleBindingSource, and those have setters. I'll leave that block alone; only the getter-only group goes. I won't keep the aliases "for compatibility" either. They are private, so only these partial files can reference them.

The risk is a missed reference. Once the properties are gone the build will fail on any leftover, so a clean compile is the real check, and I'll search every part for each of the nineteen names. Some short names are not in this group: ewr in Validate, and etp and etr in the cell handler. Where ewr is defined still needs a look. I'll keep those as they are and only swap the view around them, for example gvDetail.SetColumnError(ewr, …). Comments that name an alias, like "Loads by eue's text", should switch to txtRef. The file header should stop listing the other parts as a naming source.

For tests, there is no logic to pin beyond the existing behaviour, so checks should confirm it is unchanged. Validate still refuses a save when gvDetail.RowCount - 1 == 0. It still focuses the offending row and sets the column error on colProduct_ID when a product ID has no display text. Deleting the selected rows, or the focused row when none is selected, still commits the row. Pressing Return or leaving txtRef on an existing document still reloads by txtRef's text.